When a text record carries the "gbox" keyword, the name picked up for the next GBox loses its first characters, because the name is read the same way as for the six-letter keywords. The full name after "gbox" should be kept, without surrounding whitespace, so boxes keep their correct names.

Today every keyword branch reads the name from nameSection, which is the text from position 6 onward, or empty for text of six characters or fewer. That fits six-character prefixes, but "gbox" is only four letters, so for text like "gbox MyBox" the first characters of the name are cut off and a short name comes out empty. For the gbox branch only, I take the text after the fourth character and trim it. That drops the separating blank and any trailing spaces, and it leaves the other keywords alone. I could make nameSection depend on the keyword's length, but a local fix is smaller and cannot shift the names of the other keywords.

Substring(4) cannot throw here, because the lowercase text holds "gbox", so it has at least four characters; plain "gbox" gives an empty name. The slice still assumes the keyword opens the text, since IndexOf would also match it later in the string. I update the comment to mention the four-letter case. Tests should cover "gbox MyBox" giving "MyBox", an upper-case "GBOX" with padding, and bare "gbox" giving an empty name.